Placing a 3D ad unit whose prefab contains a skinned part currently breaks: sizing the model to its box assumes every renderer is a plain mesh renderer with a mesh filter. Separately, a model whose mesh sits clear of its own origin gets fitted wrongly, because the origin is counted as part of the model's extent. Both should work. Skinned parts should count toward the model's size, and the model should be scaled and aligned only by the geometry it actually has. The placement test should cover both cases so they stay fixed.

When the active model is sized, the code collects all child Renderers but loops over them as MeshRenderer. That cast fails on a SkinnedMeshRenderer. It also reads the sharedMesh through a MeshFilter, which a skinned part does not have. The accumulated Bounds also starts as a default Bounds at the origin with zero size, so each Encapsulate pulls the origin in. In the existing test the mesh is centred at y 0.5 with height 1, so it spans 0 to 1 and touches the origin. That hides the second bug.

I'm making the loop work over Renderer and taking the mesh from the SkinnedMeshRenderer when the renderer is one, and from the MeshFilter otherwise. Error messages then use the renderer's game object name instead of the filter's. The first mesh's bounds become the starting value and later ones are encapsulated, so the origin is no longer counted. Starting from an empty Bounds is what the current code suggests, but that is exactly the bug.

In the test I'm moving the mesh centre to y 1, so it spans 0.5 to 1.5 and sits clear of the origin. The quarter scale from the width limit holds either way, but the existing bottom offset of -0.375 then holds only if the origin is excluded. I'm adding a skinned flag and a new case that parents a SkinnedMeshRenderer with the same shared mesh under the model at identity. Its bounds match the mesh filter's, so the centre-aligned expectations should not change, and the case checks that mixing renderer types neither throws nor shifts the fit. Teardown that destroys renderer materials may touch the skinned child too; I still need to check it behaves in the test.